Colouring a single cube of a 3D picture gives that cube its own copy of the material, so it no longer shares the one material every cube uses. The colour should live on the cube itself, as it does for the tutorial cubes, leaving the shared material untouched.

Today `VoxCubeItem.SetColored` writes `material.color` on the child `MeshRenderer`. Reading `.material` makes Unity clone the material for that renderer. Every coloured cube therefore drifts off the shared cube material, and anything that compares or changes that material stops applying to it. The tutorial cubes already carry their colour in the mesh's vertex colours, so I follow that pattern. I take the `MeshFilter`'s `mesh` and fill `mesh.colors` with the colour repeated for every vertex. Going through `.mesh` rather than `.sharedMesh` is deliberate: `MainManager` is about to hand every cube one shared 24-vertex `cubeMesh`. `.mesh` gives each cube its own copy, so colouring one cube never tints the rest. The shader probably reads vertex colour, which still needs a look.

A test should colour one cube and then check three things. Its renderer's `sharedMaterial` is still the common material. Every vertex colour equals the given colour. A neighbouring cube's vertex colours are unchanged.